The API project no longer builds against the current core libraries. Names such as IControlPath, IOccBundle and IOccTwist are now ambiguous between API and core namespaces. LinkType values are passed to core commands without conversion. The old command status values Executed and Finished are used in checks. Part placement in this documents code must compile again and still report failed placement correctly.

In the part-placement path, the code sets LinkType on a CmdD3DCreateLibPlaceOccRecordable straight from the API's linkType. After RunCommand it checks cmd.Status against CommandStatus.Executed and throws PartPlacementFailedException when the status differs. The core side has probably moved on. Its LinkType lives in QUADATO.Harness.Core.LibEntities.Enums and is distinct from the API enum, so the assignment needs an explicit cast. The status enum's success value is now FINISHED_SUCCESSFUL. The interface names IControlPath, IOccBundle and IOccTwist collide with core types brought in by the existing usings, so I pin them to the API interfaces with using aliases. That is less intrusive than fully qualifying every use or dropping a namespace import that other code relies on.

The cast is only correct if the two LinkType enums keep matching underlying values. That still needs a look, as does the same cast for ApiPartType in the library parts. The sibling files need the same status and cast fixes, plus the fully qualified BaseOccurrence in SelfControler lookups. A test should place a part and assert success, then cancel the command and assert that PartPlacementFailedException is thrown.